The service types view model refers to the project by the bare name ProjectViewModel, in its backing field, its Project property, and the parameters of LoadServicesAsync and LoadServices. Now that another ProjectViewModel type is probably visible in the same namespace context, that name is ambiguous or resolves to the wrong type. Callers pass the API project model, and the ServiceTypesViewModel needs to build and work with that type again. The public surface should stay as it is apart from making clear which project type it uses.

ServiceTypesViewModel lives in BrilaTro.Common.ViewModels. It holds the current project in _project, exposes it through Project, and takes it as an argument in LoadServicesAsync and LoadServices. Every one of these uses the unqualified name ProjectViewModel. The refresh path calls LoadServicesAsync(Project, EngineFilter, Dependent) again, so the field and the parameters have to agree on one type. My guess is that a second ProjectViewModel now exists, either in this namespace or in one it imports, next to the API one. The bare name then becomes ambiguous or silently binds to the wrong class.

I want to qualify the name as API.ProjectViewModel at all four places. A using alias would also work, but it hides the choice at the top of the file and could clash with other usings. Qualifying each place makes the intent plain wherever the type shows up. I assume that API resolves relative to the enclosing namespace. I still need to check that the namespace really is reachable as API from here and not as something longer.

Callers that pass a project into LoadServicesAsync or LoadServices, or read Project, need a look to confirm they hand over the API type and not the other one. XAML bindings to Project.* should also be checked, since the binding paths assume members of the API model. A useful test is to compile against both types being present and then refresh. After the refresh, Project should still hold the same API instance, and the stored filter and dependent should be reused.